Stepwise calibration points are saved to and loaded from Calibration.step as "zoom,scale" lines. On a machine set to a culture whose decimal separator is a comma, such as German, they do not survive a save and reload. The file should round-trip regardless of the user's regional settings.

Today the writer joins X and Y with "," using the current culture's default number formatting. The reader splits each line on ',' and calls float.Parse with the current culture. Under de-DE, a value like 1.5 is written as "1,5", so a line carries more commas than the format expects. The split then yields the wrong fields, so the line loads with the wrong values. Both ends should use CultureInfo.InvariantCulture. Its decimal point is '.', which never clashes with the field separator, and files already written on invariant-style cultures keep loading. Switching to some other separator instead would break existing files. The comment describing the format should also say it is invariant.

The existing save/reload test restores any calibration files it backs up. It should also pin the thread culture to de-DE before saving, with fractional values, and restore the original culture in the finally block. That way it proves the values come back unchanged even when the comma is the decimal separator.